The generated DeviceModel source files in ZenbeFen.Components.CoDIA.DeviceModel carry using directives for namespaces they never reference. DatasetSessionOfflineMenuContainer also declares a static string field that nothing reads. This produces compiler and IDE noise and suggests dependencies that do not exist. The wanted outcome is that these files keep only the imports and members they actually need, while their behaviour stays exactly the same.

In DatasetSessionOfflineMenuContainer, a partial class deriving from CDIOfflineSessionBase, the imports include ZenbeFen.Components.CoDIA.DeviceModel.Interfaces, CoDIA.Description, the EDDDataObjects.PhysicalTypes and SpecialPhysicalTypes namespaces, and CoDIA.PCControls.Controls. None of these appear to be used in the file. The private static readonly field _String_Parameters_LocalUserLevel is declared but probably never assigned or read. Before I delete it, I still need to confirm that no other part of the partial class, including the static constructor the nearby comment mentions, touches it. A readonly static field can only be assigned in this type's own initializers or static constructor, so that check is what decides whether it can go. The sibling DeviceModel files have the same pattern. They import DeviceModel.Framework, Interfaces.Frameworks.EDDDataObjects, CoDIA.Forms.UIPattern and DataObjects.Utilities without using them.

I am removing each unused item instead of suppressing the warnings, because dead imports hide real dependencies. One edge case matters: removing a namespace can change how an unqualified type name resolves, or can drop an extension method the code relies on. So the check is a clean rebuild of the whole project, not just these files. No behaviour changes, so existing tests should pass unchanged.